Two local variables in the Boson customer GUI code-behind have sloppy names that make the code harder to read. The bitmap built from each captured frame before it is queued is called `bittyMappy`. The bitmap written out by the snapshot worker is called `saveIMage`, with odd capitalisation. Both should get plain, descriptive names that follow normal C# camelCase conventions, so that the frame-capture and snapshot-saving paths read clearly to anyone maintaining them. Behaviour must stay exactly the same. This is a readability cleanup only.

In the capture path, a frozen `BitmapImage` is converted with `BitmapImage2Bitmap` into a local named `bittyMappy`. That local is captured by the delegate passed to `Dispatcher.BeginInvoke`, which enqueues it into `frameQueue` under a lock. In the snapshot worker, the `BitmapImage` argument is converted into `saveIMage`. That bitmap is then saved as JPEG, either as the base file name or with a `_N` suffix starting at 2 when the file already exists, and is disposed at the end. Neither name says what the object is. `saveIMage` also breaks camelCase, which makes it easy to mistype as `saveImage` and get a compile error.

I'll rename them to `frameBitmap` and `saveImage`. These names describe the role of each variable and match the style of the neighbours, such as `img2bmp`, `snapPath` and `snapFileName`. Both are method locals. `bittyMappy` is also captured in the anonymous method's closure, so renaming it just means updating that one reference inside the delegate. Nothing outside the method can refer to either name. I'll rename every use of `saveIMage`: the conversion, both `Save` calls and the `Dispose`. Missing one would fail the build rather than change behaviour. I'm not touching `img2bmp` or `BitmapImage2Bitmap`, so the change stays focused. I'll also check that no existing `frameBitmap` or `saveImage` is already in scope in those methods, to avoid a clash or shadowing.

There is no logic change, so the compiler is the main check. A quick manual run should confirm that frames still reach `frameQueue` and that snapshots still save with the same file-naming sequence, with the first duplicate getting `_2`.